When the skater is inside a cloud bridge, below its top, rather than on it, they stay stuck at that height for as long as the bridge holds them. The skater should instead float up to the bridge's surface and roll along it, as a player expects.

Today, while `OnRainbow` is true (rainbows exist and either the Cloud power-up is active or `FlyingEndedTimer` is above zero), any vertical movement at or below zero is clamped to exactly zero. That stops the fall, but it freezes the skater at whatever height they had when the bridge caught them. If that point is inside the bridge, they slide through it instead of riding on top. I could snap the position to the bridge's top. That needs the surface height from the `rainbows` list and would make the skater jump visibly. A simpler fix is to give a small upward speed instead: clamp to 1 rather than 0 whenever `movement.y` is at or below 1. The skater then drifts upward, and the bridge surface probably stops them there through the normal collision. That part still needs a look.

Jumps faster than 1 upward pass through untouched. `jumpCount` is still reset and `LastGroundedPosition` is still recorded while carried. A test should do four things. It should put the skater below a bridge surface with Cloud active and check that they rise to the surface. It should check that they then stay level on it. It should check that a jump from the bridge still works. It should check that normal gravity returns once the cloud and `FlyingEndedTimer` are done.